The generic helper files under consumo_masivo_2019.Funciones_Genericas import namespaces and static classes they never use, such as the ADOClass series, MyVariables and the Services namespace. That clutter hides real dependencies and can stop the build if those namespaces go away. The files should import only what they use.

This file opens with a long run of using static directives for ADOClass through ADOClass8, one for Helpers.MyVariables, and a plain using for consumomasivo_masivo_2019.Services. What it probably needs is only System.Linq, SQLite, Entidades and Context. The sibling partial FuncionesGrales files carry the same kind of stale imports, for example Utilitarios, Movimientos, Impresion and the dataMatrix namespace. If any of those namespaces or classes are removed or renamed, compilation breaks for no reason. Static imports are the worse case because they bring members into scope without qualification and can cause ambiguity.

I am deleting the unused directives outright. Suppressing the warnings would keep the clutter. Before I drop the static imports, I need to confirm that nothing in this file calls a bare member supplied by an ADOClass or MyVariables. Any call like that would need a qualified name. Related cleanup in sibling files, such as qualifying CronogramaMobile as ImportService.CronogramaMobile and switching to CreateSyncDB, shows that removing imports can expose ambiguities or renamed members. The real check is that the project still builds with no new errors.